Printing the Resource Graph lays pages out from the wrong page settings. The usable page area should come from the default page of the printer configured in the view's print settings, so the graph's pages match the paper actually being printed.

When the resource graph's print computations are first built, they measure the page with PrintEngine.GetUsefulAreaOfThePage and pass that size to PrintStart before working out the start and end dates for the timescale. Today the size comes from PageSettings.DefaultPageSettings. It should come from the default page of the printer that the settings hold, which is PageSettings.PrinterSettings.DefaultPageSettings. The rest of the computation, including the date range chosen by PageSetupTimescaleType, stays as it is.

I am only changing which object supplies the page, not how the useful area is derived, so paging follows whatever printer and paper the user has picked. If PrinterSettings can be null here, this path would fail, so I need to check how the settings get populated. The calendar tests assign a fresh PrinterSettings before reading the computations, and I will probably need the same for the resource graph. A test should build a resource graph view with a known PrinterSettings and check that the page size given to PrintStart matches that printer's default page.